Nearly every method, constructor and property accessor in the VALDANO code is marked to never be inlined, even trivial getters and setters and small helpers like HexToString. This blocks JIT optimization for no stated reason and clutters the code. The JIT should decide on inlining again, with behaviour unchanged.

Today every member here carries [MethodImpl(MethodImplOptions.NoInlining)]: HexToString, AddSerialNo and AddCount in this helper class, Main and the exception handlers in the entry class, every handler and constructor in ProgramForm, and each get and set of the FeatureSetting byte properties. Nothing in the code relies on stack-frame identity, and none of these members calls GetCallingAssembly or inspects StackTrace. So the attribute only stops the JIT from inlining trivial accessors and small helpers, with no benefit. I plan to remove it everywhere and drop the then-unused System.Runtime.CompilerServices using. I do not want to keep it selectively, because no member shows a reason to need it. Exception logging through GetExceptionMsg still gets a stack trace, but inlined frames may no longer appear in it.

Other files carry the same pattern, so I still need to search the whole project for leftover uses, and for any code that does depend on call frames. Because only attributes and usings change, existing behaviour tests should pass as they are. The most useful checks pin down HexToString parsing of space-separated hex and the AddSerialNo and AddCount results with autoAdd on and off.